Test code calls the driver's ControlDevice through a ref-based test helper. Every caller has to declare throwaway object locals, such as a shared null, just to pass arguments. The result is noisy tests and per-class wrapper duplicates. Callers should be able to pass values directly, or nothing at all.

Today the shared helper Plugin.Control takes data and dataEx by ref object and forwards them to Driver.ControlDevice. Each test therefore boxes arguments into locals first: a `none` null for digitize, `gain` and `five` for setting a property. One test class even keeps its own private Control wrapper with optional by-value parameters that forwards through ref. Only one caller reads the ref result back: Snap's image transfer. Even there, the driver fills the byte array it is given, so the caller's own array already holds the data and nothing needs to be read back.

So I'm making Plugin.Control take the two objects by value with null defaults and pass its parameter locals by ref internally. I'll document that a filled buffer is the caller's array. Then the duplicate CameraTests wrapper goes away. Snap, the Digitize helper and the dialog test call Plugin.Control directly, and Snap returns its typed byte[] without a cast. The existing assertions keep pinning behaviour: the digitize results, the TransferImage failure messages, and the property values read back.